When the tutorial callout is scheduled with no delay, its one-shot timer can fire before the code has stored it. The callback then deals with a missing or stale timer instead of its own. The callout should appear reliably for every delay, including zero.

Today AwaitCalloutDelay builds a one-shot System.Threading.Timer with the caller's dueTime and assigns it to _showTimer when the constructor returns. The comment says the callback disposes the timer before it fires, and it runs on a thread-pool thread. With a zero due time, the callback can run before the assignment is made. It then probably finds _showTimer null, or still holding an earlier timer. That can throw, and the catch only logs it through Logger.Error. It can also leave the new timer undisposed.

Passing the timer in through the state argument doesn't help, because the timer doesn't exist until the constructor returns. So I'll create the timer disabled, with an infinite due time. I'll assign it to the field and only then call Change with the real dueTime. I'll also update the comment to explain why. A test should schedule with TimeSpan.Zero and check that the callout shows without a logged error.